The adapter that drives the split screen (one row per part, where staff enter bag counts and can mark a half bag) is named SelectedLotRecyclerAdapter4. That numeric suffix says nothing about its role. It should carry a descriptive name so readers can tell what it does, and the split screen should keep working as it does now.

Right now the splitted-lots view holds its RecyclerView adapter in mAdapter4, typed as SelectedLotRecyclerAdapter4. It constructs it with the context, newSplittedItems, splitNumber, the view itself as listener, and the result of CalulateHalfWeight(). The class's own summary says it is the split-screen adapter. The trailing "4" is unclear and makes it easy to confuse with the other selected-lot adapters. I am renaming the type to SelectedLotSplitRecyclerAdapter. I am not adding a wrapper or alias, so there is one name. The constructor signature stays the same, so the call site only needs the new type name. I am keeping the field name mAdapter4 to keep the change small.

Inside the adapter, the self-typed adapter field, the constructor, and the nested MyView view holder's field and constructor parameter all need the new name. Any other references across the project, such as other views or project file entries if the file moves, still need a search. Behaviour should not change. A build plus a quick run of the split flow should confirm that the half-bag radio buttons and bag-count entry still work.